The V5_1 Convert classes call CopyValue.CopyTo with redundant (object) casts on the input and output arguments. These casts add noise and trigger analyzer warnings. Please remove them so the converters read cleanly, without changing how any values are copied.

In this converter, both the request conversion for AppReqExtGetBrowserApplicationCertificate and the response conversion for ResGetBrowserApplicationCertificate call CopyTo with explicit (object) casts on input and output. Judging by the casts, CopyTo probably takes object parameters. If so, any reference-typed argument converts to object implicitly, and the casts only clutter the call and draw redundant-cast warnings. Before dropping them I still need to confirm CopyTo's signature and check that it has no overloads a more specific argument type could bind to instead, because that would change which method runs.

The same pattern appears across the other V5_1 converters, including one with a shared CopyValue instance and temporaries like buf and ret in ResGetApplicationDetails. I want to clean them all up in one pass so they stay consistent. Here, the explicit FileStream copy after CopyTo stays as it is. The existing converter tests should keep passing unchanged, and a build with no new overload-resolution differences would confirm this is purely cosmetic.